The serial message framing sits in a general helper that other port types cannot cleanly share, and the trash-data event can't be built with its bytes in one step. A new USB port type needs the same framing, so all sockets should use one shared framing and report junk bytes consistently.

This flow-port socket sends requests through Smp.SerializeMessage and parses its receive buffer with Smp.DeserializeMessage. Bytes in front of a decoded frame are reported as trash through DataTrashEvent, but that event has no constructor that takes the data, so its Data probably has to be set separately. I am moving the framing into a dedicated internal SmpProtocol class that documents the frame layout: start byte, address, length, command, data and a little-endian CRC-16, six bytes around the payload. The serial socket and the new SingleUsbSocket call it too, so here I only retarget the two calls. The parsing behaviour stays the same. I still need to check that no callers of the old Smp methods remain.

For DataTrashEvent I add a constructor taking sender and data, the same pattern RequestRepeatEvent gets. Tests should cover three things. A serialized request should deserialize to the same address, command and data. Junk before a valid frame should raise DataTrashEvent carrying exactly those bytes. A decoded frame should consume Data.Length + 6 bytes of the buffer.